In the safety-sheet report code, each subreport parameter call takes the subreport's name and then calls ToString() on it. The Name value is already a string, so that call does nothing and only adds noise. Please tidy these calls so the subreport name is passed directly. Parameter routing for the S1_, S2_ and S3_ prefixes must stay exactly as it is.

The loop over text entries routes each key by prefix. S1_ keys go to the crPeligrosos subreport, S2_ keys to crNormas, and S3_ keys to both crAnexoXIV and crAnexoXVII. Every key is then also set on the main report. Each subreport call reads Subreports["..."].Name and then calls ToString() on it. Name is already a string, so ToString() returns the same value. This is a readability cleanup, not a behaviour fix. I will drop the ToString() calls and leave everything else alone: the prefix checks, the double set for S3_, the main-report set, and the surrounding try.

I'm not taking on a wider rework, such as a table mapping prefixes to subreport names. The code doesn't need it, and it would make the tidy-up harder to review. One edge case is unchanged: if a subreport name were missing from the collection, the indexer would probably fail either way, and that lands in the existing try block. Related cleanups in other files are stale comments and a variable renamed from _idioma to idiomaTitulo. They are independent of this one. A test should generate a sheet with S1_, S2_ and S3_ texts and check that each subreport still gets its values.